The top bar GUI test checks for a hardcoded gold amount of "100", so it breaks whenever the configured starting gold changes. The test should expect whatever starting gold the game data defines, so that tuning balance values does not cause spurious failures.

TopBarShowsGoldAndEnergy goes home, then waits up to 2 in RunUntil for the top widget to be active and for lblGold to read the literal "100". That literal duplicates a balance value that lives in the game data. If the starting gold is retuned, the condition never becomes true, and the test fails with nothing wrong in the GUI. The energy check in the same test already does it the right way: it computes the expected value from Database.EnergyCapacity and the session, not from a constant.

I'll take the same approach for gold and compare against Database.StartGold.ToString(). This assumes the label shows the plain integer with no thousands separator or other formatting. That holds for 100, but it probably needs a look if StartGold is ever set to four digits or more. It also assumes the home flow leaves a fresh client at exactly the starting gold, with no rewards granted before the check. No other code needs to change.